Callers working in single precision cannot use SinCos, because it only takes doubles. Also, the geometry exporters ask the variant-array helper for type 5 (varDouble) and get a double array, when they fill it with bytes. Both should just work.

Today SinCos takes only double and returns its results through ref doubles, so float code has to cast back and forth or cannot bind its ref floats at all. I am adding a float overload that calls Math.Sin and Math.Cos and narrows each result to float. This matches the existing double version, and the float helper in the NDK __Global has the same shape. Narrowing loses precision beyond float, which is fine for renderer angles.

The array helper sizes its result as _bounds[1] - _bounds[0] + 1 and switches on _varType. For varDouble it builds a double[]. The geometry exporters pass 5 while expecting a byte buffer they write into, so the element type is wrong. I am making varDouble fall through to varByte and return byte[] of the same length, with a comment explaining why. Fixing the exporters instead would be cleaner, but they are the callers that actually hit this path. I still need to check every other caller passing varDouble, because any that truly want doubles would now receive bytes. A test should confirm that varDouble and varByte both give byte[] of len elements, and that float SinCos matches the double version within float tolerance.